The same prefab fix-up — attach a PrefabInputCall to a confirm view's count input so that text changes call its InputChange method, unless one is already attached — is written out by hand for BuyConfirmView and again for CollectConfirmView. I want that setup to live in one place, so the copies cannot drift apart.

Right now ShopPrefabs and EventPrefabs each repeat the same block. They check that the cached prefab exists and that its CountInput has no PrefabInputCall yet. Then they add the component to the input's gameObject and set Target to the view and Method to "InputChange". The guard against adding a second component is part of the outer if-condition. Because of that, the "already wired" rule is mixed in with the null check on the prefab, and every new caller has to remember to copy it.

I'll add a static helper on PrefabInputCall that takes the InputField, the target and the method name. It keeps the existing-component check inside, so a second call leaves the first link in place. Both callers then only check that the prefab is non-null and pass their arguments. Behaviour should not change. A test should pin down that wiring once sets Target and Method. It should also show that wiring the same input twice leaves exactly one PrefabInputCall, still pointing at the original target.